The shared base interface for devices is named IPriraTorBase, as if it belonged to one device type, yet its summary calls it the minimal identity shared by all devices. Rename it so the name reflects that it is common to every device, and keep everything that implements or extends it compiling.

Today IPriraTorBase carries the disposable identity that every device exposes. IPriraTor extends it, and the abstract PriraTor class lists it directly alongside IPriraTor and IDisposable. The name suggests it is tied to the PriraTor family, which conflicts with the doc comment saying it is shared by all devices. I am renaming it to ISelmetraDeviceBase. This is a pure rename: the members, the IDisposable inheritance and the doc text stay the same, apart from the IPriraTor summary, which names the base interface and has to follow.

I keep the redundant IDisposable on IPriraTor and on PriraTor, because dropping it belongs in a separate cleanup. Besides the interface declaration, the IPriraTor summary and the PriraTor base list, I still need to search the project for any other reference to IPriraTorBase, such as casts, generic constraints or XML doc crefs, because the old name stops resolving. Building the project is the real test. A small check that PriraTor is assignable to ISelmetraDeviceBase would also pin the rename down.